The Load handler on the WND_Startup_TCP_Shadow form is still named WND_COMMON_TCP_Shadow_Load, which does not match the form it belongs to. That makes the code misleading to read and search. The handler name should follow the form's own name, and the black-background behavior must not change.

The form's designer code sets Name to "WND_Startup_TCP_Shadow". Its Load event is wired to a handler called WND_COMMON_TCP_Shadow_Load, and that handler only sets BackColor to Black. The "COMMON" prefix probably dates from when the class had another name. Anyone searching for the Startup form's handlers won't find it under the expected name. I'll rename the method to WND_Startup_TCP_Shadow_Load, which matches the Visual Studio convention of form name plus event.

The method definition and the delegate hookup in InitializeComponent have to change together, or the build breaks. Before doing it I should search the project for other references to WND_COMMON_TCP_Shadow_Load, because a similarly named common shadow form might hold its own handler under that name, and I must not touch that one. Nothing else in the form changes. To test it, I'll check that the project builds and that the shadow form still paints black when it loads.